After a password change, the multi-entry command pages (GTUDF, GTBAS, GTDSS, GTPEO, GTTMP, GTIOB) lose the new password. Once the user selects a different group, slot or event, the page's stored entries come back with the old password. Every entry on such a page should keep the new password after any selection or edit, so the commands that are sent carry the current password.

Today CommandTextChanged in each multi-entry page works on the form's own commands array, and uses it to decide whether to call UpdateUI when the group combo (CB_GROUPID_GTUDF here) changes. MainForm.Update_Password probably rewrites Command_Context, the joined text, but it does not touch the array. So the next selection reloads the UI from a stale entry, rebuilds the joined text from stale entries, and drops the new password. I'll re-split Command_Context into commands at the top of CommandTextChanged whenever it is non-empty. That keeps Command_Context as the single source of truth, and I don't have to teach Update_Password about each form's internals. GTDSS joins on '^' rather than '|', so its split must use that separator.

Before the first entry is stored, a reloaded slot can hold an empty string rather than null. So the guard that skips UpdateUI during the constructor loop has to test with String.IsNullOrEmpty, and the comments that say "null" should say "empty". The same edit goes into all six pages. A test should change the password, then move each page's selector to another entry, and assert that every split entry starts with "AT+<cmd>=<new password>,".